In the settings screens, a user who enters an error code that is already listed in the additional error-code grid, or saves a switch registration without a mail address, gets no clear refusal. The program stops with an unhandled error instead of carrying on. What I want is this: the database's own message is shown, the program keeps running, and the user can correct the row. Once corrected, the row is stored exactly once. The switch and e-mail Save buttons should say "Changes saved" only when the save really succeeded.

Today frmSwitchManager and frmEmail save from Button1_Click in a fixed order: end the new-row edit, call the table adapter's Update, finish the new row, show "Changes saved" and give the grid focus back. Nothing catches a failure. A switch row with no tMailTo, which the database refuses, probably throws straight out of the click handler. frmErrAddInfo is similar: it calls Update from RowValidated every time a row loses focus. The typed datasets enforce their own constraints, so a duplicate tErrCode is probably refused by the dataset as soon as the grid commits the row, before the database is ever asked. That error surfaces inside the grid, not as a readable message.

I want the database to be the single judge of these rows. So I'll turn off EnforceConstraints on each of these datasets right after the fill. Then the tables accept the rows as typed, and the refusal comes back as a SqlClient.SqlException when they are saved. The save sequence is now repeated across forms, so I'll move it into GridNewRow as one method. That method ends the edit, runs the form's Update as a passed-in action, and replaces "Changes saved" with the exception's message if Update throws. It then finishes the new row, shows the message and refocuses the grid. I'll catch only SqlException, so real program faults still surface. frmErrAddInfo saves on row validation rather than from a button, so its RowValidated handler needs an equivalent that reports the refusal without crashing. I still have to check what that path does with focus and the new row.

One edge case matters here. Update sends every pending change in the table, and RowValidated fires even for rows nobody edited. A refused row therefore stays pending and is tried again on the next save. Once the user fixes the code, the next row change must store that row once. The existing row with the same code must stay untouched. Finish has to run even after a refusal, so the grid gets its new-row line back.

The test opens frmManageSettings and uses the additional error-code menu. It types a new row using a code already present, "526", and moves to another row. It expects exactly one message. It then changes the code to a unique value, moves again, and checks that one row exists for "526" and one for the new code. For switches, it saves a row without tMailTo and expects a second message that is not "Changes saved". It then fills in the mail address, saves again, and expects "Changes saved" and a single row in tblSwitchInfo.